Two behaviours break callers. A language chosen before the first localized lookup gets reset to English, so players see the wrong language. When a fade's completion callback starts another fade, the second fade's own callback never fires. Both should work, and tests should cover them so they stay fixed.

Initialization in LocalizationManager runs on the first GetMessage and assigns defaultLanguage to userLanguage unconditionally. Any earlier choice is lost. I only want to fall back to the default when userLanguage is empty. While I'm there, two other things need fixing. Lines are split on Environment.NewLine, which probably leaves stray carriage returns on some platforms. Resources.Load also uses a backslash path. Splitting on both "\r\n" and "\n", and using a forward slash, avoids both problems. The test sets "fr" before any lookup and expects "Jouer" for "play". It then switches back to "en" so the existing case-and-space checks still run in English. I'm renaming the test to say what it now covers.

For ScreenFader, my guess is that the fader clears its stored callback after invoking it. That would wipe the callback a nested StartFade has just registered. Taking the callback and clearing it before invoking should fix this, but the fader code still needs a look. The test chains a 0.5 fade-in into a 0.5 fade-out, runs 1.2 seconds, and expects a clear image and done reaching 2.